The level-marker helper returns a bare pair, so every caller has to read the marker's shape and paper size as positional first and second values. This is easy to get backwards and hard to read in the view-settings payload and in the code that updates the marker. The two values should have meaningful names, with no change to how the marker behaves or is stored.

LevelMark returns an unnamed (string, double) tuple: the style, which falls back to "open" when unset or unknown, and the size in paper mm. The view-settings builder calls it twice, once for the "levelMark" style and once for the size. The update path calls it when the incoming request leaves out a style or a size, so that field keeps the project's current value. At every call site the meaning sits only in .Item1 and .Item2, and a reader has to look up the doc comment to know which is which. Nothing is broken today, but swapping the two would be a quiet mistake.

I'll name the tuple elements Style and Size in LevelMark's signature and switch the callers to those names. I'm choosing this over a new record type or an out-parameter because named tuple elements keep the same underlying type, so existing deconstruction and .ItemN access still compile. That keeps this a rename with no behaviour change. The validation stays exactly as it is: the style must be in LevelMarkStyles and the size from 1 to 20. Other callers of LevelMark in the project still need a look and should move to the names too. For tests, the existing behaviour is what to pin down: settings should report "open" and the default size for a bare project, and an update that sends only a style should keep the stored size, and the other way round.